Device imports only handle column files today. An XML file in PSKC form (RFC 6030), the format many token vendors ship their seeds in, can be uploaded, but its contents are never read, and the import page stops with "No import data: start the import again". We want a PSKC upload to import one device per key package. The serial number should come from the device's serial, or from the key's Id when the device has none. The key should come from its clear base64 value. Bad packages should be reported like bad lines, so vendor files no longer need converting to CSV by hand.

Today the import method throws unless it has both `importList` and `importListMap`. The map only exists for column uploads. The upload page is being changed so that an XML upload stores the whole file text as a single entry in the session list and sets the map to null, then goes straight to deviceimport3.aspx. So a null map with a non-null list now means "this is PSKC". I narrow the guard to a null list only, and treat the null-map case as XML.

I don't want a second import path. I'd rather turn the XML into the same "serial,key" lines the column path already handles. That way the existing steps all apply unchanged to PSKC: every line is tokenised before anything is stored, keys are checked against the partner's `KeyProviderInfo`, and the summary stats are counted the same way. After rewriting `importList` in place, I set the map to SerialNumber then SecretKey and set `ignoreFirstRecord` to false, because there is no header row to skip. Parsing rejoins the list with "\n", so it works whether the text arrives as one entry or as several lines. It selects every `KeyPackage` in the PSKC namespace.

The serial falls back from `DeviceInfo/SerialNo` to `Key/@Id`. Commas are stripped from it so they cannot split the line. The `PlainValue` is base64-decoded and turned into hex with `ToHex`. If decoding fails, the key becomes the text "no base64", so the line check should probably reject it and count it as bad instead of aborting the whole file. A package with only an encrypted value gets an empty key, which the line check will probably also reject; that still needs confirming. Malformed XML makes `LoadXml` throw, and that probably ends up in the method's existing catch, which sets `UnexpectedException`.

Tests should cover several cases. One file should mix a package with SerialNo, one with only a Key Id, and one with bad base64, checking the resulting lines and counts. A file with malformed XML is another case. A null list must still raise the restart message.